The card box sort condition is split across two partial class files. Its sort type, order and selected attributes sit in a separate file, CardSortCondition.2.cs, away from the selected card types. Pull the whole condition into one class so it reads in one place and is easier to maintain.

Right now CardSortCondition is declared partial. Here it holds only CharacterTypes, and its doc comment points readers to CardSortCondition.2.cs for the sort type, order and attribute fields, whose types live in MC_CardSort and MC_CardList. I want the class to be a single ordinary class holding CharacterTypes, SortType (MC_CardSort.CardSortType), Order (MC_CardSort.SortOrder) and AttributeType (MC_CardList.CardAttribute[]), with the comment trimmed so it no longer mentions the second file. The same consolidation is going on in MC_GameMaster and MC_User, which are also dropping partial and taking in their extra members.

Once partial is gone, the fragment in CardSortCondition.2.cs has to be deleted. Otherwise the build fails on a duplicate type or duplicate members. Keeping the partial split and only moving fields would leave the same scattering in place. Field names and types must stay exactly the same, because MC_Config.cardBoxSort and MC_CardSort probably serialize or read them. A check should confirm the project compiles and that a saved sort setting still round-trips through all four fields.